When the car starts out rotated, its centre of mass is not lowered along the car's own down direction: the offset follows the world's up axis. The green gizmo is also drawn in the wrong place. The centre should always sit 0.5 below the car in its own frame, so the car stays stable whatever its starting orientation, and the gizmo should show where that point really is.

Rigidbody.centerOfMass is in the body's local space, but the code adds `transform.up * -0.5f`, which is a world-space direction. With no rotation the two agree, which is probably why this went unnoticed. With the car rolled 90° about z, the offset lands on the wrong local axis. The gizmo has the opposite mistake: it adds the local centerOfMass straight to transform.position, as if it were a world offset. Converting `-transform.up` back into local space would only give local down again, so I use `Vector3.up * -0.5f` directly. For the gizmo I rotate the local offset by transform.rotation before adding it to the position. I use the rotation alone, rather than a full point transform that would also apply scale. Unrotated cars behave exactly as before.

The test should rotate the car to (0, 0, 90) and wait one step. It should then check that centerOfMass rounds to (0, -0.5, 0). It should also check that exactly one gizmo cube is drawn: green, size 0.1, at an offset of (0.5, 0, 0) from the car's position.